The dewpoint calculator returns nonsense. It currently evaluates the NWS heat-index regression on a Celsius temperature, which produces a "feels like" figure, not a dewpoint. For example, 20 °C at 50% relative humidity gives a value nowhere near the real dewpoint of about 9 °C. Pilots rely on dewpoint for fog and icing judgments, so it needs to give correct results again.

The Dewpoint calculator converts Fahrenheit to Celsius when needed. It then feeds temp and e6bc.RelativeHumidity into the nine-term heat-index polynomial and rounds the result. That regression was fitted for Fahrenheit and estimates apparent temperature, so the output is meaningless as a dewpoint. Adjusting the coefficients will not save it, because it is the wrong model. The doc comment even admits it is the heat-index regression applied to Celsius.

I'm replacing it with the Magnus formula solved for dewpoint. First compute gamma as ln(RH/100) plus 17.27·T/(T+237.3). The dewpoint is then 237.3·gamma/(17.27−gamma). The summary describes this as using the same constants as RelativeHumidity, which makes the two calculators inverses of each other; I should confirm that file really uses 17.27 and 237.3. Result stays in Celsius, matching the updated comment, and rounding stays whole-degree.

One edge case: a relative humidity of 0 sends the log to negative infinity, so that input probably needs a guard or some defined behaviour. A test should pin 20 °C at 50% RH to a dewpoint of 9.